In FileSelector, the loop that lists local MP3 files uses the vague local names `str` and `key` for the split filename and its extension. This makes the filter hard to read at a glance. Rename them to say what they hold, with no change in behaviour.

The loop walks `files`. It skips anything already in `RemoteFilesData.instance.localSongList`, then splits `files[i].Name` on '.' and takes the last piece. It calls `AddButton` with `FileSelectorItem.ITEM_TYPE.FILE` only when that piece is exactly "mp3" or "MP3". The logic is fine, but `str` and `key` hide the intent. "key" also reads like a lookup into the `localSongList` dictionary just above, which it is not. I'll rename them to `nameParts` and `extension`.

I am deliberately not touching the matching. A case-insensitive compare or a path-extension helper would change which files appear, since mixed-case names like "Mp3" are rejected today. A name with no dot would yield the whole name as its "extension". Those are separate decisions. Nothing outside this block uses the names, so nothing else needs to change. An existing listing test, or a quick manual check, should show the same buttons as before.